On the admin study list, the buttons do not reliably turn off while a long operation such as duplicating or deleting a study is running, and they do not reliably turn back on when it finishes. This lets users start a second operation on top of the first. Also, after a duplicate or delete, the list can show stale data: the new copy may be missing, the deleted study may still appear, or half-finished studies that are still importing or being deleted may show up. The list should always match the database and the commands should follow the busy state.

Right now the IsBusy setter on this view model only calls SetProperty. Going by the intent, every command's can-execute should depend on IsBusy being false. But delegate commands do not re-query themselves when a property changes, so the buttons keep whatever state they had last time they were asked. I could attach each command to IsBusy one by one where it is built. Instead I'll keep it in one place: the setter raises CanExecuteChanged on all fourteen commands, from CloseSessionCommand through ExportDescriptiveDataCommand. A doc comment will note why. Three things need a check. First, whether IsBusy is ever set before the commands are constructed, because a null entry in that array would throw. Second, whether IsBusy is set off the UI thread. Third, whether each command's CanExecute actually reads IsBusy. Raising the event when the value has not changed is harmless.

After DuplicateStudy and DeleteStudy, which run through OleDbOperations on a background task, the code rebuilds Studies straight from App.Current.DB.Studies. That context probably still holds entities cached from before the OleDb work, so the new rows are missing and the deleted ones linger. It also lists every study regardless of state. I'll ask App.Current to refresh its data context first. Then I'll build the collection only from studies whose State is neither Importing nor Deleting, still ordered by StudyId. The initial load of the list probably filters the same way, and it is worth confirming that the two agree.

The empty catch blocks around these operations stay as they are. A test should set IsBusy true and then false and assert that every listed command's CanExecute follows it. It should also check that after a duplicate the copy appears, after a delete the study is gone, and studies in the Importing or Deleting state never show.